On a Pluto panel, adding a device from the devices tab does not work. CreateOrEditDevicePage only handles Pluto devices that are already stored. A new relay or detector cannot be given a loop, a type, a free address, a label and a zone and then saved to PlutoDB. It also does not show up under its loop. Adding devices to a Pluto panel should work the same way editing them already does.

Right now the device page treats a device as a Pluto device only when it already has a detector or module address. A brand-new device coming from the Pluto panel's add command therefore falls into the generic path. That path's SelectedType and SelectedLoop setters rebuild type lists and compare against the previous type, which makes no sense for Pluto. The store helper's Pluto branch also only updates or deletes. So I plan to key the Pluto path off the panel having a PanelPlutoModel, and to tell new devices from stored ones by their empty addresses. In the Pluto path, changing the loop refreshes the free addresses and setting the type just enables Save. The type text maps to a DeviceType, and the detector types are kept as detectors while everything else becomes a module. The store helper gains a Save operation for both lists.

The test should pin the whole round trip in the UI test class. It opens the panel and goes to loop 1. The add page should default to "Loop 1" with 4 as the first free address. It picks Relay at address 4, labelled "Lift relay", in zone 2, then saves and lands back on the panel details. PlutoDB should then hold a module at address "4" with the relay type, the label and zone 2's id. The loop 1 group should refresh to "Devices : 10" and include the new relay. A relay is a deliberate choice because it checks the module side of the detector/module split.